Config values on the Whisper model wrapper are read and written using the current thread's culture. On a machine set to a locale such as German, a value like a float or double can round-trip wrongly or fail to parse against what the native side expects. Disposing a model whose setup never finished can also fail, because it releases a null model or frees GCHandles that were never allocated. Config handling should behave the same under every locale, and Dispose should be safe on a partly built object.

Right now the generic property getter parses the native string with Convert.ChangeType(strResult, typeof(T)), and Set sends propertyValue.ToString(). Both use the current culture. Under a culture with a comma decimal separator, a double goes out as "0,5", and a "0.5" coming back from native either misparses or throws. I pass CultureInfo.InvariantCulture to ChangeType and switch the setter to Convert.ToString(value, CultureInfo.InvariantCulture). That keeps the generic shape, and bools still go out as "True"/"False" as before. The LLM wrapper gets the identical change, so the two classes stay in step. A null result string converted to a value type still throws, which is unchanged.

In Dispose(bool), ReleaseModel runs unconditionally and both GCHandles are freed without a check. If construction failed partway, or Dispose runs twice, _model can be IntPtr.Zero and the handles unallocated, so Free throws InvalidOperationException. I guard ReleaseModel on _model != IntPtr.Zero and each Free on IsAllocated. Marshal.FreeHGlobal is already fine with a zero pointer, so it stays as it is.

Tests should run Get/Set of a fractional value under a comma-decimal culture and check that the native side receives invariant text. They should also check that calling Dispose twice, or on a partly built instance, doesn't throw.